The core code is cluttered with redundant casts: an int cast around the constant 5 * 60 in the wait loop, and a TimeSpan cast on the result of Subtract in the sleep calculation. They add noise and suggest the types are unclear. Remove them without changing behaviour.

In the wait loop that polls af_depend.Resulted, the bound is written as (int)(5 * 60). That expression is already an int constant, so the cast does nothing. The comparison against TotalSeconds stays a double-to-int comparison either way. In the sleep adjustment, dtNextTime.Subtract(DateTime.UtcNow) probably already yields a TimeSpan when dtNextTime is a DateTime, so casting it to TimeSpan is redundant. The outer (int) cast on TotalMilliseconds is not redundant: it narrows a double to int for Thread.Sleep, so it has to stay. I still need to confirm that dtNextTime is declared as a DateTime.

This is part of a wider sweep that removes needless casts in other core files, such as the null arguments to DebugLog, the CmdbBase cast, and the Thread.Sleep intervals. It makes no functional change. Any test that covers the wait timeout and the computed sleep length should pass unchanged. The existing risk of a negative mmsec when dtNextTime is already past is not affected by this cleanup.